After clearing a level, the clear popup's next button sometimes reflects stale progress. It is decided before this clear is recorded, so it can show the wrong state on a first clear. The button should reflect the level's up-to-date record, including the clear just made.

In the clear popup handler, `SwitchNextButton(this.currentLevel)` is called right at the start of the best-time block, before the best badge is hidden and the new record is checked. It is also before `levelData.record.clearCount++` and `SaveContext()` run. If `SwitchNextButton` decides what to show from the level's record, which seems likely, it sees the state from before this clear. A level that was never cleared would then still count as uncleared, and the next button could stay in the wrong state until the popup is opened again.

My fix is to move the call so it runs after the clear count is incremented and saved, and before `PlayClearEffect`. That keeps one call site with the same argument. The other choice, having `SwitchNextButton` add one to the count itself, would couple it to when the count is saved. I still need to check what `SwitchNextButton` actually reads. A test should cover a first clear, with `clearCount` at 0 beforehand, and expect the next button in its cleared or unlocked state.